The extension method AllEnumValuesToList takes its enum argument under the cryptic parameter name `oo`. That name tells nothing to readers or IntelliSense users, and it makes named-argument calls awkward. Give it a descriptive name without changing the method's behavior.

AllEnumValuesToList is an extension on Enum. It reads the runtime type of its argument, gets every value of that enum through Enum.GetValues, and maps each one to a pair of its GetHashCode result and its ToDescription text. The argument is called `oo`, which is unclear and tells nothing about what it holds. I am renaming it to `enumValue` and updating its single use in the GetType call inside the expression body. The LINQ pipeline stays exactly as it is, so the output stays the same.

A rename is cheap for this kind of method, since most callers probably use extension syntax. Any caller that passes the argument by name as `oo:` would break at compile time. That is probably rare, but I still need to search the project for it. No test needs new assertions. Existing tests of the enumerated pairs should pass unchanged, and that confirms nothing functional moved.